When the history panel has no steps yet, or has just been cleared, evaluating whether the reset, undo and redo commands can run throws an index-out-of-range exception. This is because the code indexes into an empty history list. With an empty list, these commands should simply be unavailable and nothing should crash, so the panel stays usable in that state.

In this view model, ResetHistoryCommandCanExecute and UndoCommandCanExecute compare SelectedHistoryStep against HistoryStepsList[HistoryStepsList.Count - 1]. RedoCommandCanExecute compares it against HistoryStepsList[0]. Each one only checks that the list is non-null. When the list exists but is empty, those indexers are read with Count - 1 equal to -1, or with 0, and the access throws. The command system probably re-queries CanExecute often, for example when the list is cleared, so this can surface as a crash during ordinary UI updates.

The smallest fix is to add a Count > 0 check right after the null check in all three predicates. The && short-circuit then stops evaluation before any index is read, and the result is false, which means the command is disabled. The rest of each condition stays as it is: the SelectedHistoryStep null check, and the CanExecuteUndoRedoHistory call on _historyStepsModel for undo and redo. In the reset case, SelectedHistoryStep is still not null-checked. A test should build the view model with an empty, non-null history list and assert that all three CanExecute methods return false without throwing. It should also confirm that behaviour with one step and with several steps is unchanged.